The GLM edit control subscribes to changes of its DataObject dependency property through a DependencyPropertyDescriptor, and that subscription is never removed. The descriptor holds a strong reference to the control, so a disposed Edit instance stays reachable and can never be collected. Editors that are opened and closed over and over therefore leak memory. Disposing the control should also end this subscription, so a disposed editor no longer hangs on to the descriptor. The documentation of Dispose should say what it now cleans up.

Right now the loading path calls DependencyPropertyDescriptor.FromProperty(DataObjectProperty, typeof(Edit)).AddValueChanged(this, ...) and passes an inline lambda whose body is empty. AddValueChanged keeps the component and the handler in a static table inside the descriptor machinery, so every Edit that runs this path stays rooted. Dispose(bool) only disposes _content, and its comment says exactly that. Nothing ever calls RemoveValueChanged. Even if I could, I could not remove it today, because RemoveValueChanged needs the same delegate instance and the lambda is not stored anywhere.

My fix is to keep the handler in a field, _dataObjectChangedHandler, and subscribe with that field. When disposing is true and the field is not null, Dispose calls RemoveValueChanged with the same handler, then sets the field to null so a second Dispose skips the removal. I considered deleting the subscription, since its body is empty. But it may be a hook that someone means to fill in, so I keep the behaviour and only make it detachable. A weak-event approach would be heavier than this class needs, because it already implements Dispose. One edge case is that the loading block could run more than once and overwrite the field, leaving an earlier handler attached. I should check whether that path can run again on one instance. The summary comment on Dispose needs updating to list the removal.

A test should load an Edit, dispose it, drop all references, force a GC, and confirm through a WeakReference that the instance is collected. It should also confirm that calling Dispose twice does not throw.